Every MediatR handler repeats the same constructor that only copies injected services into fields. On top of that, the select-price-method query and its handler are declared twice. I want each handler declared once, without this constructor boilerplate, and behaving as it does now.

Today `GetSelectPriceMethodForCalDiscountQueryHandler` has a hand-written constructor that only stores `IUnitOfWorkContext` into the get-only `_unitOfWorkContext`. Handlers like `GetWebHookUrlKeyValueQueryHandler`, `GetRequestQueryHandler` and `DeleteCourierCommandHandler` repeat the same pattern, some with `ITranslate` as well. A second file also declares the same query and handler, with its own `Handle`. That file holds the null/empty check on "PriceSelectionMethodForCalDiscount" and casts the value to `SelectionPriceMethodForDiscount`. I make every handler `partial` and drop the assignment-only constructors, so construction is supplied in one place. This is probably a generator keyed on the class's injected members, and I still need to check how it treats a get-only property as opposed to a readonly field. I prefer this to a shared base class because base classes differ in their dependency sets.

For this particular handler, the query class and the duplicate `Handle` leave the other file. What stays there is a partial declaration with a constructor that assigns `this.unitOfWorkContext`, which is a different member from `_unitOfWorkContext`. I need to confirm that whatever `Handle` reads here actually gets set, and that the two partial constructors do not clash. A test should resolve the handler through DI. It should check three cases: an empty stored value keeps the DTO default, a numeric value maps onto the enum, and the response still reports success.